The music-ducking methods in the audio code have misspelled names, "LoweVolume" and "NormolizeVolume". They are hard to search for and read like typos. They should be renamed to correctly spelled names, and the ducking behaviour must stay exactly the same. The music still drops to 30% on level complete or game over and comes back after 2.5 seconds.

Today LoweVolume ducks the music when TempVolume is 0. It stores the current MusicVolume, multiplies it by 0.3, calls Refresh, and schedules the restore with Invoke("NormolizeVolume", 2.5f). NormolizeVolume puts back the saved volume and sets TempVolume to 0. The playback loop calls Instance.LoweVolume() for the LevelComplete and Gameover keys. The only problem is spelling. The catch is that Invoke refers to the restore method by a string, so the compiler will not flag a rename that misses it. If I renamed the method and left the string, the restore would silently never run, and the music would stay at 30%.

So I rename both methods. At the same time I update the Invoke string to "NormalizeVolume" and the call site to LowerVolume. Both methods are private, so other call sites are probably limited to this class, but I'll search the project for the old names to be sure. A test should check that after a LevelComplete sound, MusicVolume drops to 30% and returns to the saved value after 2.5 seconds. That confirms the string-based Invoke still resolves.